On a first run, before any volumes have been saved, the game starts silent. The title screen reads the missing music and SFX volumes as 0, so the audio listener is muted and music sources are scaled to nothing until the player finds the Options menu and raises the sliders. New players should hear the game straight away. Unsaved volumes should count as full volume, while saved settings keep being honoured as before.

Right now `ActualTitleScript.Start` reads "MusicVolume" and "SFXVolume" with `PlayerPrefs.GetInt`, which returns 0 for a missing key. So `AudioListener.volume` is set to 0. `AdjustMusicVolumeBySettings.Start` takes the source's starting volume as `VolumeMultiplier` and multiplies it by the same missing-key 0, which mutes every music source. The comments in both places describe this muting as intended, and that is the actual bug. The simplest fix is to pass 100 as the default to `GetInt` in both readers. A separate "first run" flag or writing defaults into PlayerPrefs would add state without any need. Saved values, including a deliberate 0, still win because the default only applies when the key is absent. Both readers have to agree, or music and SFX would disagree on a fresh profile. Their comments need updating too.

In the title test, the first frame should now leave `AudioListener.volume` at 1. A music source added with a base of 0.8 should stay at 0.8, which pins down the multiplier path with no saved key. The options walk starts the SFX value at 100 instead of 0, so after one step left it lands on 95 rather than wrapping to 100. That 95 is also what gets saved to "SFXVolume" when Grab returns to the main menu.